Creating the header of a deferred category association through CreazioneAssociazioneCategorie_OggettiGestionale reports success even when the record is never stored, for example because the same header already exists or a field is too long for its column. Callers then act on a header that does not exist. The method should return false whenever the header is not actually saved.

Today the method fills in linkrec with TipologiaOggetto, Serie, Registro and the rest, calls linkrec.Insert() and ignores what it returns. Insert logs and swallows its own exceptions and returns 0 when it fails. The inner catch therefore only sees errors raised while the record is being built, never a failed insert, and the method goes on to report the header as created. The cause is the discarded return value. Moving the failure into the catch would not help, because Insert never throws. The fix is to check for 0, set progressivoReturned to progressivoRec and return false on that path, so the out parameter is still assigned before the early return.

For the test I am extending the F31 schedule test in the test class. It creates a header once for "DEFAULT", "DOC_MAG", serie "B", registro "A" and asserts true, showing SqlServerStandIn.Messaggi() as the failure message. It then creates the identical header a second time and asserts false. This pins down that a duplicate key is reported as a failure and not as a successful creation.